Long-line wrapping in the C++ formatter breaks lines in places it should not. When an "as is" newline option keeps a token on the same line as in the source, wrapping can still split there and undo the user's choice. It also breaks between a template's closing `>` and a following `(`, and between the two braces of an empty `{}`. A brace that ends up wrapped onto its own line, especially a closing `}`, gets continuation indent instead of its block's indent. Finally, a type word before `(` is always glued to it, like a function call. These should all format correctly.

In the wrapping pass, each candidate break point gets a score from priority(a, b), and a few cases are zeroed. Today those cases cover comments, commas, semicolons, closing brackets, member access, prefix and pointer roles, a Func or Control token before `(`, and preprocessor tokens. A template close before `(`, as in a call like `get<T>(x)`, is not in that list, so the break can land between the template argument list and its call arguments. An empty `{}` can also be split across two lines. I'll add both pairs to the zero-priority case.

The main problem is that "AsIs" newline options are respected when statements are laid out, but then ignored by wrapping. The layout code decides through lf(LF_CASE.AsIs, t) whether a token stays on its line, and a later wrap can still choose that token as the break point. I'll mark the token when the AsIs check keeps it in place, with a keepJoined flag on Tok set inside lf when firstNl(t) is 0. Then in the wrapping loop I'll set pr to 0 for it, in the same place that already blocks a break after a lone all-caps first token. I'm adding a flag and not recomputing firstNl during wrapping because only the layout code knows which AsIs option applied. A token with no source newline that was never checked under AsIs must stay free to wrap. The joinNext test after a semicolon should go through the same lf call so that it also sets the flag.

For indentation, a wrapped-off token currently gets its own statement indent only when it startsStmt. An opensBlock brace takes l.baseInd for its indent and not its own sind, and a closing brace has no flag, so it gets continuation indent. I'll rename opensBlock to blockBrace and set it on the closing braces in both brace-handling paths as well. Any brace that wrapping moves then takes f.sind as both baseInd and ind, so it lines up with its block. Every reader of opensBlock still needs a look, since the meaning now includes closing braces.

For spacing, the rule that glues `(` to a preceding value should not apply when that value is one of typeWords. The spacing there should fall through to the later rules, probably to get `int (x)`-style declarators right. I also want qualified namespace names like `namespace a::b {` recognised, so I'll add a helper that skips words and `::`.

Tests should check that a long line whose `{` is kept joined by an AsIs option does not wrap before the brace. They should check that `f<T>(...)` and `{}` never split, and that a wrapped `}` gets its block indent with no continuation indent. They should also cover `namespace a::b {` formatting as a namespace, and a type word before `(` no longer being forced to zero space.